When the host accepts a client's reconfigure request for a new car, the answer it sends back has an empty text, so the client cannot confirm which car it will get. A taken reconfigure should name the car that is taken.

In the Reconfigure handler, taken is true only if _o.AllowCarReset holds and MeleeHost.ParseCarSpec(re.Car) returns non-null. In that case the code sets seat2.Actor.NextCar, copies it into seat2.CarFile, and stores the paint. The ReconfigureAnswer then carries an empty string on success and only has text on refusal ("The host does not allow a new car"). A client that sends a spec therefore gets a bare yes and has to assume its request went through unchanged.

I will put seat2.CarFile into the success text. It is the value the host actually assigned, because it was set from the parsed NextCar. The raw re.Car is what the client sent, and that may differ from what the host resolved, so CarFile is the better choice. The refusal path stays as it is. A test should send a reconfigure for "vppirna1.vcf" and expect back ReconfigureAnswer(true, "vppirna1.vcf"). That expectation probably relies on ParseCarSpec keeping a plain file name as is, which I should confirm.